The command-driven test harness can set axes and slide GUI controls, but scripts cannot simulate a touch. Mobile input paths therefore go untested. A script should be able to give a touch position and phase and have the game process it.

The command loop in Program splits each line into a command and the rest, then switches on the command. "axis" sets an axis value, splitting at the last space and parsing the number with CultureInfo.InvariantCulture. "slide" drives a GUI control the same way. Nothing feeds Input a Touch, so code that reads touches never sees one from a script. I'll add a "touch" case that splits the rest on spaces into x, y and a phase name. It builds a Touch from a Vector2 and a TouchPhase parsed case-insensitively with Enum.Parse, then passes it to Input.SetTouches.

Unlike "axis", I'll call Engine.RunFrames(1) right after setting the touch. A touch is a per-frame event, so a frame has to run while it is active, and I'll want to check how SetTouches clears it afterward. Bad input throws, just as it does for "axis". A test should cover Began, Moved and Ended at decimal coordinates under a non-English culture.